The enemy shooting coroutines name their spawned-shot variable `tripleShot`, but no enemy fires three shots. The purple enemy fires single shots in a loop, and others fire four or five. The name misleads anyone reading or tuning these patterns, so each variable should be named for what it holds.

In the purple enemy's coroutine, a local Transform called `tripleShot` starts as null. A loop running i from 2 while below 15 waits 0.4 seconds, spawns one shot from the "MainPool" pool one unit below the enemy, and sets its travelVector straight down. That gives thirteen single shots. The name probably came from copying an earlier triple-shot pattern, and it now suggests a spread that doesn't exist. The orange (four shots) and green (five shots) enemies reuse the same name, so I'm renaming it across all three to keep them consistent.

I considered giving each file a count-specific name such as quadShot. I'm choosing a neutral `spawnedShot` instead, because it stays accurate if the counts are retuned. This is a pure rename of a local: spawn positions, vectors, timings and moveCount handling are unchanged, so behaviour shouldn't change. Compiling cleanly and seeing the same volleys in play is enough to check it.